The code that builds craft food slots and the code that builds bag slots set up the same slot parts separately: the index, the hidden icon image, the hidden count text, and the blank fill of the remaining fields. These copies can drift apart when one is edited. The slot setup should live in one place, so both kinds of slot are built the same way and behave exactly as they do now.

Right now the craft table slot builder and the bag slot builder each set `index`, create a hidden "Image" child with an `Image` component as `selfImage`, create a hidden "Count" child with a `TextMeshProUGUI` as `itemCount`, and call `Kit.Fill(item, ("PlatingImgs", 3))`. The bag builder then also hides `imageChoose`. I'll pull the shared part into one private static helper that takes a `BagItem` and the index. That only works if `CraftFoodItem` is a `BagItem`, which is probably so given the matching fields, but I'll confirm it compiles. Inside the helper I parent the children to `item.transform` rather than the local `go`. That is the same object, because the component sits on `go`.

The order matters. `Kit.Fill` runs after `selfImage` and `itemCount` are assigned, so it probably only fills the fields still empty. The bag builder must keep its `imageChoose.SetActive(false)` after the helper, because it relies on Fill having created `imageChoose`. The craft slot has never hidden `imageChoose`, and I'm keeping that difference. A test should check, for both slot kinds, that the index is set, that "Image" and "Count" exist as children and start inactive, and that the bag slot's `imageChoose` starts inactive.